When a click lands between two points of composition form B, the cursor-band check for the candidate segment judges closeness by point i alone, not by where the clicked position actually falls on the segment. Clicks can then pick the wrong segment or miss a valid one. The check should use the crossing position on the segment.

In this loop I already build oInterpolate from oFormB[i] toward oFormB[i + 1]. The interpolation weight is the absolute composition difference divided by the sum of the absolute composition and click differences at the next point. So oInterpolate is meant to be where the segment meets the click. Yet dCompositionDiffPoint is still taken from oFormB[i] itself, its Z when bVertical and its X otherwise. InsideCursorBand then compares dClickDiffPoint against a vertex coordinate. On long or steep segments, point i can sit far outside the band even though the segment passes right under the cursor, and the reverse can also happen. The existing comment even says the band test uses point i, which reads like a known shortcut rather than a design choice.

The fix is to read Z or X from oInterpolate, keep the same bVertical switch, and update the comment. miCandidatePoint1 and miCandidatePoint2 stay as i and i + 1, so callers don't change. I should check the edge case where both differences are zero, since the weight then divides by zero. That would give NaN coordinates, and the band test would probably fail, so it needs a look. A test should use a sloped segment where the interpolated point is inside the band and point i is outside, and it should confirm that segment is chosen.